The two-pane grid layout goes wrong after it is recalculated more than once. Each pass stacks extra row or column definitions on top of the old ones, so the 30:70 split between the two stacks no longer holds. Every recalculation should produce exactly one clean 30:70 split.

SetLayout picks an orientation by comparing widthConstraint to heightConstraint. When it is strictly wider, it adds two star columns (30 and 70) and clears RowDefinitions. Otherwise, which includes the square case, it adds two star rows and clears ColumnDefinitions. It never clears the axis it is about to fill. The summary comment even admits that definitions are added on every call. SetLayout probably runs on each measure or size change, so repeated calls in the same orientation pile up columns or rows: four, then six, and so on. The ratio drifts and the children end up in the wrong cells.

The fix is to clear the target collection right before the two adds in each branch. I am keeping the existing clear of the other axis. An alternative is to return early when the orientation has not changed, but that needs extra state. Clearing both axes is simpler, and it is idempotent. I will update the comment to say both axes are cleared. A test should call SetLayout several times with the same landscape constraints and assert there are exactly two columns and no rows. It should do the same for portrait and for a square area like 400 by 400, expecting exactly two rows. It should also flip between orientations and check the counts stay at two.